Opening a report on a process task or agent task that isn't stored should say so and start from new parameters. It should not fail quietly. Saving defaults from that form must also not record which task it was opened for, or later fresh opens would point at a task that doesn't exist.

The saved-defaults test today opens the harness with no launch options, so the missing-task path is never exercised. When the form is launched with ProcessArgs naming a process task that has no stored row, it probably builds a new parameter row seeded with the launch keys. DefSaveTool then writes ProcessID and ProcessTaskNum into the defaults along with everything else. The outcome I want has three parts. The status panel reads "No process task 4 found." Parameters start new. The saved defaults come back with ProcessID "" and ProcessTaskNum 0. I would rather leave the keys on the live row, since the form really was opened for that task, and keep them out of the defaults snapshot. Clearing them at load time would lose that context.

In the test, I pass ProcessArgs (MAIN, Erp, DEFAULT, task 4) through the harness's launchOptions parameter, which I still need to confirm exists. This needs the Ice.UI.FormFunctions using. I assert the status text, then reopen without arguments and check that both keys are blank. The RangeBy and customer-group assertions stay as they are. The agent-task side needs the same treatment. Saving defaults on stored task 1 and then opening task 7 should give "No task 7 found.", and cboSchedule should be enabled because this is a new task.